The form POST helper in HttpUtil writes field values into the body exactly as they are. A value holding a space, "&", "=" or non-ASCII text is garbled or split into extra fields on the server. Values should be form-encoded so that they arrive intact.

HttpUrlGet's timeout is also unclear to callers. It should be given in seconds, and a sensible default should apply when none is passed. A request that gets no answer should surface as a WebException. Tests should pin down all three behaviours.

Today the HttpUrlPost test sends the form { a=1, b="x y" } and expects the body to read "a=1&b=x y". That shows each value is concatenated unencoded after its key. It works only for trivial values. If b holds "x y&c=中", the server would see a third field c and a non-ASCII byte sequence it may decode wrongly. I want to harden that test with exactly such a value. The expected body becomes "a=1&b=x+y%26c%3D%E4%B8%AD": space as plus, "&" and "=" percent-escaped, and the Chinese character as its UTF-8 bytes. That pins both the escaping style and the UTF-8 choice. The content type, method, path and User-Agent assertions stay as they are, and so does the null-form "empty" case.

For HttpUrlGet, the existing calls pass 5000, which reads as milliseconds. The timeout is meant to be in seconds, so those calls become 5. The 404 case still returns the response body "missing", and its expectation stays as it is.

I also want coverage of the default timeout, which is intended to be 200 seconds. A listener that sleeps 500 ms before answering must still succeed when HttpUrlGet is called with no timeout argument. If the default were read as milliseconds, that call would probably time out. Last, with no listener running at all, a call to path "d" should throw WebException rather than return something.

That test needs System.Threading for the Thread.Sleep. The HttpUtil implementation itself still needs a look so the unit conversion and encoding match these expectations. Any callers that pass millisecond values probably need updating too.